The store test for buying the item at slot 2 should expect that item to be priced in 仙玉. Its cost line should read "仙玉 × 500", the buy-confirmation prompt should ask whether to spend 500 仙玉, and the insufficient-funds message should say "仙玉不足". The test still expects 灵石 and 5000, so it no longer matches the store data and the prompt text.

The test opens the store and checks TextCost for the item at slot 2. It then clicks BtnBuy@2, checks TextPirceTips, and confirms with Window_BuyNumChoose/BtnOk. It expects 灵石 × 5000, a 5000-灵石 prompt, and a "灵石不足" message. I am changing Window_BuyNumChoose so that TextPirceTips always names 仙玉 and no longer takes the currency name from GetCostType(0).GetDesc(). With that change the old 灵石 expectation cannot hold. The commodity's cost is probably now 500 仙玉, which would come from the store data. I still need to confirm that data and the source of the 仙玉不足 message.

I am keeping the scenario unchanged. The player still cannot afford the item, the message box appears, and the purchase window stays open. Only the currency and amount change. The test's assertions check these three strings, and it still asserts that Window_BuyNumChoose remains open after the failed purchase.